The codebase still uses the old BRINENOR root namespace everywhere, both for EldeRia.Pro and for the Tools libraries (Algorithmia, BCLExtensions). The product's namespaces should move to the SD root, so that public type names, references from drivers and plugins, and imports all agree. Every source file needs to follow consistently, or the build breaks on unresolved namespaces.

Right now this TypeShortcut file declares itself in BRINENOR.EldeRia.Pro.ApplicationCore.EntityModel. It imports BRINENOR-rooted namespaces from EldeRia.Pro.Core (including its GeneralDataStructures and Xml parts), ApplicationCore.WorkBroker and MessageReporting, Tools.Algorithmia (GeneralDataStructures, PublicEvents, GeneralInterfaces) and Tools.BCLExtensions (CollectionsRelated, SystemRelated). The files that work alongside it, such as the type conversion definition, the TypedLists field collection, the validator helper, the indirect relationship edge and the TypeShortcut binding list, are all moving to the SD root. So this file has to move in the same step. If it stays under BRINENOR, its using directives won't resolve, and nothing referencing TypeShortcut under SD.EldeRia.Pro.ApplicationCore.EntityModel will find it.

This is a mechanical rename: I swap the BRINENOR prefix for SD in the namespace declaration and in each using, and keep the segments after the root and the order of the imports as they are. Making the rename file by file, rather than adding aliases or leaving shims in the old namespace, keeps a single name for each type. Other places that need a look are fully qualified names (the validator's Validate signature is one), the Algo= alias, and probably string-based type names in XML serialization or reflection, which the compiler won't catch. A full build is the main check. A test that loads an existing project file would confirm that serialized type names still resolve.